The test that checks player-sourced voice lines are posted on the player's own master builds its own extra "other player" master and tears it down by hand. That makes it brittle and noisy. It should simply assert that the line lands on PlayerMaster.

Right now PlayerSourcedVoiceIsPostedOnThePlayersMaster creates an OtherPlayerMaster GameObject with a CharacterMaster before the scenario runs, to mimic a client where the host's master appears first. It then removes it in a finally block with UnityEngine.Object.Destroy. Destroy is deferred, so the stray master can probably outlive the test and leak into whatever runs next. The try/finally also hides the two lines that matter. The scenario it imitates is probably better set up once in shared fixture code, or it no longer matters once the player's master is resolved directly rather than by picking the first CharacterMaster. I still need to confirm which of those holds in the rest of the project before dropping it here.

I'll reduce the test to starting with "Use Player As Voice Source = true", speaking BROTHER_SEE_1 from BrotherBody, and asserting exactly one post of VAMR_0_BROTHER_SEE_1 on PlayerMaster. The count of one is still the key check: it pins that the line is posted on the player's master and is not posted there twice. If the "another master first" case is still needed, it should live in the shared setup and not be rebuilt inside this one test.